The copilot column mapping entry is the only settings node that isn't declared as a data contract, so it serializes differently from every other node in the vault settings schema. It should be treated like its siblings so saved and loaded configuration behaves consistently.

Today `ColumnMapping` carries only the `JsonConfEditor` attribute, with `propertyDef` as its `NameMember`. Its own summary notes that, unlike the other nodes, it has no `DataContract` attribute. Without that attribute, serializers that honour data contracts fall back to serializing every public member. Member names and opt-in rules therefore probably differ from the rest of the schema, and the configuration editor may show or persist this node unlike its siblings.

The fix is to mark the class `[DataContract]` like the others and rewrite the summary so it no longer describes the class as the exception. I'm not restructuring or renaming anything. Once the attribute is in place, only members marked `DataMember` are serialized. So I still need to check that `propertyDef` and every other field meant to persist have `DataMember` with the expected names. I also need to confirm that `System.Runtime.Serialization` is imported in this file. A test should round-trip a `ColumnMapping` and assert that `propertyDef` and the other mapped values survive with the same JSON keys as before.